Three problems show up in normal play. If a full-screen social overlay stops time while the old tower is still scrolling out, the game hangs instead of holding both towers and carrying on once the overlay closes. Muting from the pause menu leaves native Android sounds that are already playing, such as the paper scroll, at full volume. After a miss, tapping Continue, pausing, then continuing again answers the miss a second time. Each of these is a stuck screen, a sound that ignores mute, or a doubled outcome, so all three need fixing.

In EnemySpawner, the loop that moves the current tower runs an inner while on the spare tower: while its x is above finishPosX, it calls MovingTower on it. The comment already admits this inner loop runs inside one frame, so the spare jumps to the finish point instantly rather than scrolling. Worse, MovingTower probably moves by frame time. When the Facebook overlay fires OnHideUnity with False and time is stopped, the step is probably zero, so the inner loop never ends and the frame never returns. I am changing it to an if, so the spare advances one step per frame beside the current tower. With time stopped, both towers then simply stay put. To test this in the job flow, I run frames until the spare sits between finishPosX and spawnPosX, send OnHideUnity False, and wait half a second. The wait runs inside a Task with a timeout, so a return of the hang fails the test instead of freezing it. The current tower's position must not change, and sending True afterwards must let play continue normally.

For muting, ItemAudioSource's native branches never record dataSound or audioType, so the mute path probably has no stream to lower. Recording both, and guarding StopSound against a null dataSound, should let mute reach native streams. The pause test taps Mute and expects a setVolume call with volume 0 on the paper_scroll stream. I am also correcting the background branch to use the backgrounds volume and passing looped through for effects.

The double answer to a miss lives in code I still need to look through: some resume handler probably reacts to the miss flag again. The test taps Continue, pauses, continues, and then requires the miss's log line to appear exactly twice. It uses Game.Tap's return value so that a tap that misses its button fails the test. Separately, duplicate manager singletons must leave the first instance in place and authenticate only once.